Event scripts misbehave in two ways. The final line of a script never seems to run. Any line with a "!" anywhere in it, such as an exclamation in dialogue text, is treated as an object-spawn command and breaks. Every script line should run, and only lines that start with "!" should spawn objects.

EventMan splits eventsrc.text on '\n' into ev and sets maxline to ev.Length-1. That count probably serves as the end bound when stepping through commands, so the last element of ev is probably never reached. This fits a file that ends with a newline, because the split then leaves an empty last entry. When the file does not end with a newline, though, the last real command is dropped. I am setting maxline to ev.Length so every line is covered. That means an empty trailing entry, or one holding only a stray '\r', must fall through the command checks harmlessly. I still need to check how that path behaves.

The second bug is the spawn check, which uses t.Contains("!"). A message like "Hello!" matches it, and int.Parse(t.Substring(1)) then runs on text that is not a number. Only a leading "!" should mean a spawn, so I am testing IndexOf("!")==0. Tests should cover a script whose last line is a real command with no trailing newline, and a dialogue line with "!" in the middle.